Task classes tag their level-expression parameters with different script parameter types. LevelTimerTask's "On" and "Reset" use Ilevel, while others use ACE, Expression, ExprBool or String8. The same kind of parameter should carry one consistent type name across all tasks, so that tooling and readers can treat it uniformly.

LevelTimerTask declares its "On" and "Reset" strings as ScriptParamType.Ilevel. It does this in two places: the ScriptParam attributes on OnScript and ResetScript, and the GeneratedScriptParameters array. Other tasks describe the same concept under other names. ConditionalContainerTask uses ACE, MineFieldTask uses Expression, HumanPlayerInputTask uses ExprBool, and CutSceneTask uses plain String8. These all mean "a level expression string". Standardizing on a single LevelExpression value is clearer than picking one of the legacy names, because none of them says what the content is. Along the way, scalar aliases are normalized too, such as Integer4 to Int32 and Flag to Bool8.

The attribute and the static parameter table must change together. If they drift, the two descriptions of the same parameter disagree. The old enum members probably need removing or aliasing once every user has moved, and that still needs a look. Binding order and the parameter display names stay as they are. A test should check that each task's attribute types match its GeneratedScriptParameters entries, and that LevelTimerTask reports LevelExpression for "On" and "Reset".